Other parts of the project use enum member names that these shared enums don't define, so the solution fails to build. Examples include a French language alias, two new mode values, extra control states, more deposit (acompte) cases and a few spelling variants. The enums need to accept those names. Values already stored or compared must not change.

Each enum here exposes only its original members. Callers elsewhere refer to names such as e_Langue.FR or e_Langue.Francais, e_Mode.Radio and OUVERTUREUNILOCK, and e_ControlStatus.OK, Edit, Read and Unknown. They also use e_TypeFace.Hab and Propritetaire, e_TypeCommission.POURCENTAGE_CONVENTIONNEL, and extra e_acompte and e_PolicePlusDunAn names. Those references don't resolve.

I could rename call sites to the existing members. But some of these names are genuinely new states, not synonyms, so I'd rather have the enums carry them. Where a name is clearly a synonym, I give it the existing member's number. FR and Francais match the implicit 0 of Français, none matches Normal, Hab matches Habi, Propritetaire matches [Auto], and POURCENTAGE_CONVENTIONNEL matches Pourcent. That way comparisons and stored integers behave identically. The odd spelling of Propritetaire stays because callers spell it that way.

Genuinely new cases get the next free numbers after the current maximum. Those are 46 and 47 in e_Mode, 2 through 5 in e_ControlStatus, and 3 through 5 in e_acompte. The three e_PolicePlusDunAn additions get 0, keeping them aligned with Tous. Whether they should really be distinct states still needs a look at the code that uses them.

Every new member gets an explicit value and goes after the existing ones, so no implicit numbering shifts. English, for instance, stays 1.

One edge case is that duplicate values make ToString and Enum.GetName ambiguous. Anything that formats or parses these enums by name is probably worth checking. A test should pin the existing numeric values and assert that each alias equals its original member.